This mesh-and-export component no longer builds against the current V-Ray wrapper and shared helpers. It still calls the interactive-mode check and the color conversion in their old static-call form, and it still compares against the old name for the unrecognised export type. Please bring it in line with the current API, with no change in behavior.

Right now the component uses three old forms. It calls IsInteractive(renderer) before unregistering the old "mesh" plugin. It compares the result of ExportType(outputFile) against ExportTypes.Undefined to abandon an unrecognised export. It converts each vertex color with (Color)ToVRay(srColor). Alongside this, the shared helpers are moving to extension-method style: the new VRayGlobal partial class wraps color.ToVRay(). Other files also pin Color to System.Drawing.Color. The fixes are renderer.IsInteractive(), srColor.ToVRay() and ExportTypes.None. Probably ExportTypes now names its empty member None, but I should check that the enum really has that member. I also need to confirm that None still means "unrecognised" and not some real format.

One option is to route through the new VRayGlobal.ToVRayColor wrapper. Calling the extension directly is simpler. The vertex-color loop still casts the result to Color, and that Color must resolve to the V-Ray type here, not System.Drawing, because the code reads R, G and B into a Vector. I'll check the usings in this file. A test should cover three things. An unrecognised file extension still returns without exporting. Interactive re-creation unregisters the old mesh exactly once. Vertex colors come through unchanged.